Several test classes in the MemberRiskClient test project carry their own private copies of the same UI helpers. These include waiting for a visible form of a given type, opening a LoginForm with the account and password filled in, locating the folder of MemberRiskClient.sln, and answering a standard MessageBox. The copies have already drifted apart, for example in their failure messages, and every new test file is tempted to add another one. The tests should get these helpers from the shared harness so there is one behaviour to maintain and fix. Test behaviour should otherwise stay the same.

Today this test class defines three private static helpers at the bottom of its helper region. WaitForm<T> polls Application.OpenForms through Harness.WaitUntil for the first visible form of type T and asserts with the message "no " plus the type name. OpenLoginForm creates a LoginForm on the UI thread, shows it, and fills cb_account and tb_password. RepoRoot walks up from AppDomain.CurrentDomain.BaseDirectory until it finds MemberRiskClient.sln. The login tests have their own identical OpenLoginForm. The schedule tests have a WaitForForm<T> whose failure message reads "did not open" instead, plus a private AnswerMessageBox that looks for Mono's MessageBoxForm. Harness already has a private RepoRoot with the same walk-up loop.

The root cause is that Harness has never offered these operations, so each test file grew its own copy. They are small, but the differing assert messages show they already diverge. A fix such as a longer timeout or a different visibility check would have to be applied in several places.

The plan is to move everything into Harness and delete the local copies. RepoRoot is already there, so I only make it public and document it. WaitForForm<T> becomes public on Harness, and I take the schedule tests' version with the "did not open" message as the canonical one. OpenLoginForm also moves to Harness, and Harness.Login can be rewritten to call it instead of building the form inline, so the login path is defined once. AnswerMessageBox joins AnswerBox, and since both wait for a visible form by class name, I factor the wait into a private WaitForBox(szTypeName, timeout). I considered a shared base class for the test classes, but the callers already use the static Harness facade everywhere (Harness.Ui, Harness.Find, Harness.WaitUntil). Adding to it fits better than introducing inheritance.

In this file the settings-job test reads stubs/server/data.json through Harness.RepoRoot(). The update-flag login test calls Harness.OpenLoginForm. The service settings test waits for ServiceSetForm and ServiceNameForm through Harness.WaitForForm, and the modify-password test does the same for ModifyPassWordForm. The Items helper stays local because it is specific to this file. Once the private helpers are gone, some usings may go unused, and that still needs a look. The other test files change the same way: the login tests switch to Harness.OpenLoginForm, and the schedule tests switch to Harness.WaitForForm and Harness.AnswerMessageBox.

There are a few edge cases. RepoRoot still dereferences dir.FullName, and dir ends up null if the solution file is never found. That behaviour stays as it was, so running the tests outside the repository fails the same way as before. The "no message box appeared" assertion in WaitForBox now also covers MessageBoxForm waits. The new WaitForForm, like both old versions, asserts on timeout instead of returning null. Callers that relied on the old "no X" message text, if any, will see the new wording. OpenLoginForm still fills the fields after Show(), inside one Ui call, so event ordering on the form is unchanged.

No new tests are needed. The existing suite is the check: every test that used a local helper must behave exactly as before through the Harness version. That covers reaching the login failure box, the empty-field messages, the service-name dialog, the password dialog, and the schedule apply message text read from msgbox_text. The project must also build with no remaining references to the removed private methods.